In the ENCS3M UART setup loop, the flag that decides whether an entry is one of the first six RS-485 ports or one of the RS-232 channels has a meaningless name, `del`. Anyone reading the code has to work out what it stands for. The flag should say what it means, with behaviour left exactly as it is.

The loop walks `_model.uart_roms`. For each entry it sets a boolean `del` from `i < 6`, and it branches on that flag in three places. The first picks an existing entry from `_viewModel.AsyncPorts` when the view model is not being recreated. The second makes `SynchVisibly` visible and names the port "RS-485-n". The third, when `reCreate` is set, adds the port to `AsyncPorts` rather than `AsyncChannels`. The comment above the loop already describes a 6 + 4 layout of RS-485 and RS-232 entries. The name `del` says nothing of that, and it could easily be read as "delete", which is misleading in a loop that reuses or adds ports.

I'll rename it to `isRs485` and change every use. There are only the three, all inside the loop body, so nothing outside needs to change. I'm keeping the `i < 6` comparison and every branch as they are. The rename only makes sense if nothing else changes, so pulling the magic 6 into a constant or reworking the fallback for missing ports is left for separate work. The existing behaviour should stay pinned: entries 0–5 go to `AsyncPorts` with RS-485 names, and the rest go to `AsyncChannels`.